A few local variable names in this configuration code are misleading, which makes it harder to read and review. In the sales-module loader, the loop variable is named almost exactly like the XML document parameter, differing only by case, even though it holds a single sales-module node. In the user-info timestamp check, the names end in an unexplained "2". In the configuration verification call, the task is named as if it fetched a token. These names should say what each value really holds, and behaviour must stay exactly the same.

In AddModules, the method takes the parameter XmlProd, which is the whole product XmlDocument, and loops over the "Configuration/Product/SalesModule" nodes with a variable called xmlProd. The two names differ only in the case of the first letter. That is easy to misread, and analyzers probably flag it too. Each node is a SalesModule element whose "name" attribute and "Serial" children go into Modules, so xmlSalesModule is the honest name. I rename it everywhere it appears in that loop: the attribute null checks, the SelectNodes("Serial") call and the Modules.Add call. I leave the CA1305 pragma pair around Modules.Add as it is.

In the block that checks UserInfo.config under m_AppDataFolder, the timestamp is called dt2 and the caught exception ex2. The "2" says nothing. dtUserInfo describes the value that is compared with m_LocalConfigTime and then stored in it, and ex is the usual name for the exception. Renaming the catch variable needs care. C# rejects a catch variable whose name clashes with a local in an enclosing scope, and the "2" may exist because an outer catch (Exception ex) or an outer local named ex already covers this code. Before I settle on ex, I need to look at the surrounding method. If there is a clash, I keep a different descriptive name rather than go back to ex2. The compiler will catch a clash, but I would rather know in advance.

In the VerifyConfiguration SOAP wrapper, the result of client.VerifyConfigurationAsync is stored in tokenTask. The name probably came from a nearby token-fetching wrapper, and here it suggests the wrong call. I rename it to verifyTask in every use: ConfigureAwait, Wait, the IsCompleted check, reading Result.Body.VerifyConfigurationResult, and the ReportTaskNotCompleted call. The "SOAPAsync_VerifyConfiguration" label and the 795 code stay the same.

I am not restructuring anything. The fire-and-forget ConfigureAwait(false) followed by a blocking Wait(), and the repeated attribute lookups in AddModules, are separate questions. Mixing them into a rename would make the change harder to review and could change behaviour. Keeping this to names only means the compiled logic is the same. The error codes 792 and 795 passed to ReportException and ReportTaskNotCompleted are unchanged, so anything that depends on those reports is unaffected.

Since nothing behavioural moves, the main check is that the project builds cleanly, above all that the renamed catch variable compiles without a scope conflict. If tests exist around this code, they should still pass unchanged. Useful cases are AddModules loading serial-to-name pairs from a sample product document, skipping modules with a blank name and serials with blank text, and the UserInfo.config timestamp check setting bRetry when the file is newer than m_LocalConfigTime.